A few local variables in the editor form have names that don't say what they hold, which makes the code harder to read. The save button is called `btnApply`, but it saves scripts. The two regex matches in the game-directory lookup are `sm` and `rm`, and nothing tells you that one is the JSON-style match and the other the ini-style one. The file filter in the list refresh is called `fidx`, which suggests an index, but it holds a file name. These should get accurate names. Behavior must stay exactly the same.

The toolbar builds a "保存脚本" button whose click handler calls SaveScripts. Its local is named btnApply. Right next to it is btnBuild, labelled "应用并写入游戏", and that label is the one that actually says "apply". A reader scanning the two could easily take btnApply for the apply action. In the config lookup, the first regex pulls a quoted "game_dir" JSON value and the second pulls a "game_dir=" ini line. Their names, sm and rm, say nothing about which format each one matches. In RefreshList, fidx holds _cbFile.Text and is compared against "(全部)", the empty string and s.Name. So it is a file name, not an index.

I'm keeping this to a pure local rename: btnApply becomes btnSave, sm becomes jsonMatch, rm becomes iniMatch, and fidx becomes fileName. I considered going further, for example pulling the two config patterns into named helpers or making the filter a combo index. Both would change structure or behavior and blur what should be a trivially reviewable change. Changing the button's visible text is also out of scope. Its label already matches what it does.

All of these names are method-local. Each use has to change together: the Click subscription and the Controls.Add for the button, the Success, Groups and Value accesses on both matches, and the three comparisons in the filter condition. After btnApply is renamed, the column of continuation lines in the button initializer moves one character, so I'll realign the Anchor line. A quick check is that nothing else in these methods already uses jsonMatch, iniMatch, fileName or btnSave. C# rejects a local that collides with another in an enclosing scope, so the compiler would catch a clash. I should also grep the rest of the file in case fidx or btnApply appears somewhere outside these blocks.

Nothing observable should change, so the tests only need to confirm that. A config file with a valid JSON game_dir still returns that path. A JSON value pointing nowhere real still falls through to the ini pattern. An ini-only file still returns the trimmed value. In the list, selecting "(全部)" or leaving the combo empty still shows all files, and choosing a single file restricts the rows to that file. Clicking the save button still saves the scripts.